Opening the shop screen is unreliable. Populating the special-item and character boxes can fail outright, and when it doesn't, the prices recorded for each shop entry are not the ones belonging to the box just set up: they come from whatever product the box held before. Also, when the coin bundle popup is opened from the shop, whether from the main menu or the mini menu, it only knows about the shop as a generic menu. It cannot reach the shop manager itself. The shop should build cleanly, show correct prices, and stay linked to the coin popup.

Right now `buyButtons` is declared but never initialised at its declaration, and the population loop calls `buyButtons.Add(...)` for every special and character box. Unless something else assigns the list first, and that still needs a look, the first add throws a null reference and the shop stops building halfway. Initialising the list where it is declared is the simplest fix. It matches how the field is used, as an accumulator that only ever receives adds in this loop. Building it lazily elsewhere would just add another place that has to remember to do it.

The price problem is an ordering issue. For both `SpecialShopBox` and `CharShopBox`, the loop copies `discountItemPrice` and `standardItemPrice` from `thisProduct` before calling `SetupSpecialBox` or `SetupCharBox`. These boxes come from `ObjectPoolExtensions.Spawn`, so a reused box probably still carries the previous item's `thisProduct`, and a fresh one may have none at all. Either way `currentShopList[i]` gets the wrong prices, or the code throws. Setup presumably assigns `thisProduct`, so the copy has to come after it. I'm moving setup up to sit right after parenting and scaling and leaving the copy lines as they are. `CoinBundlePopUp` has the same copy-before-setup ordering problem around `SetupBox`, so I'm fixing it there in the same way for consistency.

For the coin popup, both opening paths set only `menuCallback`. The popup also has a `shopManagerCallback` that needs this instance, so I'm assigning both from `this` in one chained statement. That only compiles if `shopManagerCallback` accepts a `ShopScreenManager`, which is worth confirming. The menu and mini-menu paths stay otherwise identical: open, then the matching setup call.

One edge case is the `as SpecialShopItem` and `as CharacterShopItem` casts. If an entry has the wrong type, the setup call gets null, and that is unchanged by the reorder. A test should open the shop twice in a row, so the pooled boxes are reused, and check that no exception occurs. It should also check that `buyButtons` has one entry per special and character box, and that each `currentShopList` entry's prices equal those of the product its box was set up with. A separate check should open the coin popup from both menus and confirm that both callbacks point at the shop manager.